The star-point routine in the drawing library is hard to read. Its locals are named BaseAngle, param2, meignRadius and iloop_. These names do not say what the values are, and they break the usual local casing. The comments around them already talk about a step angle and a notch radius, but the code does not use those words. Rename the locals so the code matches the comments. The computed tip and notch points must come out exactly the same.

The routine doubles angleCnt so that star tips and notches alternate. It fills drawPnt in two passes. The even indices are tips at the full radius, starting at 90° so that vertex 0 sits at the top. The odd indices are notches at a reduced radius, which is radius times the cosine of the step times (1 − scale/100). The step is 360/angleCnt, but it is stored in a local called param2. The notch radius is called meignRadius, a name whose meaning is unclear. The loop counter is iloop_. BaseAngle is a PascalCase local, unlike the usual camelCase for locals. The comments already say "36° step" and "notch radius", so the names are the only thing out of step with the explanation.

The plan is a pure rename: BaseAngle becomes baseAngle, param2 becomes stepAngle, meignRadius becomes notchRadius, and iloop_ becomes a plain i in both loops. I will also drop the redundant parentheses around the loop index in the angle expressions. Multiplication binds the same way with or without them, so the values do not change. I am not going to restructure the two loops into one or pull out a helper for degree-to-radian conversion. Those would widen the change beyond readability and make it harder to review as behaviour-neutral. All these names are locals, so no callers or other members need updating.

Edge cases stay exactly as they were, since no arithmetic changes. Scale 100 still collapses every notch to the centre. The float casts and evaluation order also stay the same, so the results should be bit-identical. A test should pin this down. For the 5-tip, radius-7, scale-40 example from the comment, it should check that vertex 0 is at (centreX, centreY − 7). It should also check that each odd vertex lies about 3.40 from the centre. Comparing the full point array from before and after the rename would be even stronger.